The COM interop declarations for the chart library carry type-library attributes written as bare numbers, such as a short cast of 0x40, 0x26 or 2. A reader cannot tell what these mean without looking up the bit values, and they look inconsistent next to the declarations that already use named flags. I'd like every such attribute to state its meaning through the framework's named flags, with no change to the metadata the types expose.

Right now this file marks the hidden count member of the brush pattern enum with a numeric TypeLibVar value, VtChartClass with TypeLibType((short) 0x26), and VtColorClass with TypeLibType((short) 2). Each number is a bitmask from the TypeLibVarFlags or TypeLibTypeFlags enums. Elsewhere in the library some types already use the named form, for example DataPointsClass with FCanCreate, so the raw numbers stand out as noise rather than intent.

The fix is to decode each mask into the matching enum members. 0x40 on a variable is FHidden. 0x26 breaks into 0x02, 0x04 and 0x20, which are FCanCreate, FLicensed and FControl. 2 is FCanCreate on its own. The attribute classes have constructors for both the short and the enum form, so switching overloads should leave the emitted flag value the same. I'd rather do this than add comments beside the numbers, because comments can drift away from the values they describe. The same cleanup goes into the sibling files: TypeLibFunc 1 becomes FRestricted, 0x40 becomes FHidden, and interface masks of 4304 become FHidden, FDual, FNonExtensible and FDispatchable.

The main risk is decoding a mask wrongly, and a wrong decode would still compile. A useful test reflects over the changed types and members, reads TypeLibTypeAttribute.Value, TypeLibVarAttribute.Value and TypeLibFuncAttribute.Value, and checks them against the old numbers, for instance 0x26 for VtChartClass and 0x40 for VtBrushPatternCount.